This file carries a pile of using directives for namespaces it no longer needs: several Miberia.AnsiSql.AST sub-namespaces, Zenletia contexts and transforming, and System.Diagnostics.CodeAnalysis. They add noise and produce unnecessary-using warnings. The file should import only what it actually uses, so the warnings go away and its real dependencies are easy to read.

The file imports Zenletia.Common.Tools.Contexts and four Miberia.AnsiSql.AST sub-namespaces: Expressions, ExpressionsCompound, QueryExpression and QueryExpressionsCompound. Inside a pragma block that silences IDE0005 it also imports Zenletia.Common.Tools.Transforming and System.Diagnostics.CodeAnalysis. I believe the code resolves everything through Miberia.AnsiSql.AST, the matching namespace and the BuildData and MatcherContext aliases. The same cleanup is underway on the MatcherProcessor partials, so trimming here keeps them consistent. I will drop the unused imports and not widen the pragma, because the pragma only hides the warning.

I am keeping System.Data inside the pragma, since I have not checked whether it is used. Before removing each directive I need to confirm that no type, extension method or attribute in this file still resolves through it. An ExcludeFromCodeCoverage attribute would need System.Diagnostics.CodeAnalysis, for example. Extension methods are easy to miss, so the build should compile cleanly and the matcher tests should pass unchanged.